This graphics code no longer matches the simulation enums it depends on. It still refers to the left/right-type, unsignalized-approach-type and priority enum members by names such as LeftApproach, Yield, Stop, NoneX and NotSet. The enums now use the SIM_/UNSIGNAL_/NONE_PRIORITY naming, so the file fails to build. Update the references so the node-link neighbour walk and the unsignalized vehicle approval logic compile again and keep their current behaviour. Yield, stop and free approaches should be treated exactly as before.

Two places in this file use enum members that now have different names. The first is in the curb-offset neighbour search. Starting from the link found by LeftApproachByEights, it calls Geometry.FindNeighborLinkId with SIM_LeftRightTypeEnum.LeftApproach. It repeats the call while the neighbour's entry plus exit right curb offsets sum to zero, and stops if it comes back to n. The second is the unsignalized approval loop. There mUnsigApproachType[i] is compared against SIM_UnsigAproachType.Yield, Stop and NoneX, and a vehicle's priority is reset to SIM_PriorityEnum.NotSet when ApproveVeh fails.

The enums probably now use the SIM_LEFT, UNSIGNAL_YIELD, UNSIGNAL_STOP, UNSIGNAL_FREE and NONE_PRIORITY naming, so the old member names no longer resolve. I plan to rename each reference to its counterpart and leave the control flow alone. The meaning maps directly: left neighbour becomes SIM_LEFT, a yield sign becomes UNSIGNAL_YIELD, a stop sign becomes UNSIGNAL_STOP, no control becomes UNSIGNAL_FREE, and no priority becomes NONE_PRIORITY. I could add aliases inside the enums, but that would keep two sets of names alive. Casting to integers would hide the mapping, so I am not doing that either.

The risk is semantic, not syntactic. I still need to check the enum definitions. If SIM_LEFT in SIM_LeftRightTypeEnum has a different underlying value from the old LeftApproach, or FindNeighborLinkId interprets it differently, the walk could turn the other way around the node. It would still stop no later than i == n, but it could pick the wrong neighbour. The same check applies to UNSIGNAL_FREE versus NoneX. The != test decides whether CircleConflictingVehs runs at all, and the yield/stop distance checks against gYieldApproveDist10 and gStopApproveDist10 depend on the exact members. Other files in the project probably use the old names too and need the same rename.

Tests should confirm three things. A yield approach still skips vehicles beyond the yield approve distance, or beyond the stop distance when they have a long stop time or a low speed. A stop approach still skips vehicles beyond the stop approve distance. A free approach never calls the conflict check. I also want to confirm that a vehicle failing ApproveVeh ends up with NONE_PRIORITY, and that the neighbour walk returns the same link ids as before on a node with mixed curb offsets.